The shared list-row base class no longer matches the rows built on it. Several rows override click-setter methods and data getters that the base class lacks, and some rows set and read a data id that has nowhere to live. The base's data getter is also fixed to the payment element type, while other screens return their own data types. The rows should compile again, each keeping its own getter type, with no change in behaviour.

Today the base ListItem in KBN has a single typed getter, getData, returning a KBN.Payment.PaymentElement (default value). It has nothing for SetClickItemIcon or SetOnClickBGBtn. Yet KnightInfoEquipItem overrides both, taking a Boo.Lang.ICallable. MonsterPayItem overrides getData with its own PaymentElement. Other rows probably override a capitalised GetData with different return types. Those overrides have no virtual member to bind to, and the row id that rows fill in from their data has no field. I'll add a non-serialized int ID next to indexInList, so Unity does not persist it and it starts at 0.

For the getters I could keep the PaymentElement signature and cast everywhere. But that ties every row to payment data. Instead I'll make getData and GetData both virtual and return object. Each screen then overrides with its own concrete type through a covariant return, so callers like OfferMenu can still assign select_item.getData() straight to a PaymentElement. Covariant returns only work when the override type is a reference type. I still need to check that PaymentElement and the other screens' data types are classes, and that the compiler's language version allows this. The two click setters are empty virtuals taking a fully qualified Boo.Lang.ICallable, to match the overrides. While I'm in the file I'll also trim the stray blank lines.

Alongside this, the sibling base class needs AddPayItemsToScrollView, RepermutateShowList and GetSelectPageItem as virtuals, and any remaining DORSALIO references move to KBN. The check is mainly that the whole project compiles. Beyond that, a row's typed getData override should be reached through a base ListItem reference, and ID should read 0 on a fresh row.